When a pop-up order ticket is pinned into its own window ("Закрепить окно"), the ticket then misbehaves. Once the pop-up closes, its closing still reaches the ticket, and changing the ticket's instrument does not move the link group of the window that now holds it. Pinned tickets should belong fully to their new window.

Right now AttachForm, for FormType.NewOrder, builds a new BaseForm around the same control but leaves the old form's control field pointing at it. The ticket's BaseForm back-reference also still names the old form. The old form closes as soon as the new one takes focus, so its closing logic still touches the control it no longer owns. The ticket's group-instrument picks are probably routed through its BaseForm, so they drive the old form's LinkGroup instead of the pinned window's.

My fix is to take the control into a local, set control to null, build the new form with it, and point moved.BaseForm at newForm. I keep the Abort/Tag handshake as it is. This means the old form's close paths must tolerate a null control, which still needs a check. A test should pin the ticket, check that popup.Tag's control is the same ticket and that the popup's control is null, and link it Red with a DetailedQuote. Setting GroupInstrument should then move the linked window.